In the object rights dialog on a stored folder, I tick a non-participant right and save, which works. When I untick that same right and save again, the change is lost and the right stays enabled. Unticking a saved right should store it as disabled (EnableFlag "0"). Without this, an administrator cannot take back a non-participant right through the dialog.

In the rights-management business code, the save loop already sets EnableFlag to "0" on the link entity when the row is not selected. Right after that, though, any row whose entity already has a nonzero id gets its strategy set to emSTRATEGY.PS_NOTCHANGE, on the reasoning that the object has not changed. So the new flag value is never written, and a stored SysNonObjMgr row keeps its old value whatever the tick box says. New rows take the else-if branch and are created only when they are selected, which is why the first save works.

I don't want to delete or recreate the row on untick. I want to update it in place, so the strategy for saved rows becomes BritezaStrategyCodes.EntitySave combined with RelationIgnore: save the entity's props, leave its relations alone. Saved rows that are still ticked then just re-save EnableFlag "1". The test should drive the dialog twice, ticking then unticking row 0 of dataGridViewNonObjMgrFunction and clicking OK. It should then assert that exactly one SysNonObjMgr exists for the folder, with EnableFlag "0". That checks that the untick is stored and that no duplicate row is created.